On devices whose calendar is not the Gregorian one (for example Thai, which uses the Buddhist calendar), a birthday typed into the birthday dialog may be read in the device's calendar. It should always be read as a Gregorian date. The birthday test should also check this case.

The existing MenuTests case types "20000615" into dialog.BirthdayInput, confirms with OnTap_Yes and the YES button, then asserts the dialog closed and PlayerPrefs holds "Birthday" as "20000615". It always runs under whatever CurrentCulture the test host has, which is probably an invariant or Gregorian culture. A parse in the dialog that depends on culture would therefore pass here but misread the year on a Thai device, where the Buddhist calendar makes 2000 a different year. Only the test is changing. I still need to confirm that the dialog's parsing passes an invariant culture or a Gregorian calendar.

I will switch CurrentCulture to "th-TH" around only the input and confirm steps, and put the restore in a finally block. That way a failure cannot leave the Thai culture set for later tests in the same run. The assertions stay the same: the dialog confirms, closes, and stores the exact string "20000615".